The parameterless constructors of the result and alias classes each carry the same copied XML doc comment, which says nothing specific to the class. This boilerplate clutters every file and adds no information. It should go so that the classes read cleanly and any comments that remain are meaningful.

Right now MaximumPercentageStrainResult has a summary on its parameterless constructor saying it holds the alias's identity and default settings and that the result manager creates it through this constructor. The same sentence, with "alias" or "result" swapped in, sits on LoadAtUpperYieldResult, MOE, Work, ResultsAtMax, PeelingLoad and many others. It is a template and tells the reader nothing the constructor call does not already show: the name, description, GUIDs, categories and data point passed to the base class.

I'll delete the summary block and leave the constructor and its base call exactly as they are. Rewriting each comment to describe its own class would mean a lot of effort for little gain, because the base arguments already document themselves. Nothing changes at runtime. If the project builds with documentation warnings turned on, I still need to check whether removing public doc comments causes missing-comment warnings. Only the build needs checking, since behaviour doesn't change and no test is affected.